The field names that hold the pre-chosen landing positions for a spin are cryptic. In Reels it is `pre_reel_indexes`, and in Reel it is `pre_symbol_i`. They also break the camelCase style used by the fields around them. Readers have to trace the code to learn that these hold the symbol index each reel must stop on. Rename them so their purpose is obvious, with no change in behaviour.

At present, starting a spin in Reels fills `pre_reel_indexes` through `GetPredeterminedSymbolIndexes`. That method draws one index per reel with `UnityEngine.Random.Range(0, reels[i].GetNumberOfSymbolsOnReel())`, and the exclusive upper bound means every symbol can come up. Each value is then passed to `reels[i].StartSpin`. Reel stores it in `pre_symbol_i`, but only when its state is `Stopped`, so a repeated start is ignored. Later, when a test is not running, it reads that value back as the stopping index. The logic is sound. The names are what is wrong: "pre" and "_i" hint at the meaning without stating it, and the snake_case clashes with fields like `isSpinning` and `yOffsetTotal`. I'll use `predeterminedSymbolIndexes` to match the existing method name, and `predeterminedStoppingIndex` to describe what the reel does with the value.

Both fields are private, so this stays a rename within the two classes. I'll replace every reference: the assignment and loop in the spin start, the body of `GetPredeterminedSymbolIndexes`, the store in Reel's start under the lock, and the read in the stopping-index method. Nothing else should move. The -1 initial value, the test override, and the random bounds all stay as they are. No new test is needed. The existing behaviour should still hold: each reel stops on the index chosen for it before any reel moves.